When text is dropped into the editor, the drop always reports no effect to the drag source, even when the text was inserted. Sources that act on the result, such as removing the original text after a move, then do the wrong thing. A successful drop should report its copy or move effect, and only a drop that inserts nothing should report none.

In OnDragDrop, once the drop text goes in through view.ReplaceSelectedText with the DragAndDrop change type, the code calls SetEffect with dragDropEffect. Right after the enclosing blocks, though, an unconditional SetEffect(drgevent, DragDropEffects.None) runs, and the existing comment admits it overwrites that effect. So every drop, even a successful one, tells the source None. A move from another application then probably leaves the source text in place, since that side likely reads the reported effect.

Simply deleting the trailing None call would leave the effect unset whenever dragInside is false, Data is null, or nothing gets inserted. I would rather keep one final SetEffect and feed it a local that starts as None and becomes dragDropEffect only after the insert. The finally cleanup stays as it is. A test should drop text, then assert the event's Effect equals the computed copy or move value. A second case, where the drop is not applied, should still report None.